The designer initialization code for the `tab` form is cluttered with redundant casts and nested parentheses around flag combinations. This affects the browser control's Anchor and the ShortcutKeys of the Remove Tab, Add Tab and Close menu items. The noise makes the setup harder to read and review, and it obscures what each property is actually set to. I want these assignments written as plain flag combinations, with exactly the same runtime behaviour: the same anchoring on all four sides and the same Ctrl+R, Ctrl+T and Ctrl+Q shortcuts.

Right now `AxWebBrowser1.Anchor` is assigned a nested expression. Top is ORed with Bottom, then with Left, then with Right, each step wrapped in parentheses and the whole thing cast to `AnchorStyles`. The three menu items `RemoveTabToolStripMenuItem`, `AddTabToolStripMenuItem` and `CloseToolStripMenuItem` get their `ShortcutKeys` through a `(Keys)` cast around `Keys.Control | Keys.X`. None of these casts do anything. In C#, `|` on two values of the same enum type already yields that enum type, so the cast and the extra grouping are pure noise. That is the whole problem: readability, not behaviour.

I'll drop the cast on each assignment. I'll write the anchor as a single flat chain of four flags and each shortcut as `Keys.Control | Keys.R`, `Keys.T` and `Keys.Q` respectively. Bitwise OR is associative and commutative, so flattening the parentheses can't change the resulting value. I'm leaving the other casts in this method alone. The `OcxState` line, for example, casts the result of `resources.GetObject`, which returns `object`, and that cast is required. I'll also leave location, size and text values exactly as they are. Because this lives in designer-style code, the designer may regenerate the verbose form the next time the form is edited in the visual designer. That's acceptable, since both forms compile to the same thing.

No other code needs to change. The enum values are identical, and nothing else depends on how the expression is spelled. A test only needs to pin down the outcome. After `InitializeComponent`, `AxWebBrowser1.Anchor` should include all four sides, and the three menu items should report Control+R, Control+T and Control+Q as their `ShortcutKeys`. Beyond that, the form should compile and open with the browser still resizing with the window.